The endpoint arguments of Set_Appserver, as well as the ServiceWrapper constructor and the fields that keep them for InicializaServer, are named valueA and valueB. Nothing in the names says which one is the host and which one is the port. COM callers and maintainers have to read the ServiceWrapper comment to find out, and swapping them is an easy mistake. The parameters should say what they mean.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKFdHtaraWCF>(valueA, valueB). InicializaServer later replays those stored values to rebuild the channel before logging in again. The only place the meaning is written down is the ServiceWrapper doc comment, which says valueA is the host and valueB the port. The constructor then forms "net.tcp://" + valueA + ":" + valueB + "/" plus the service name. The code is correct; the problem is that the names hide what the arguments are.

This is a rename only: host and port in the method, the private fields, the ServiceWrapper constructor and its comment, and the IKFdHtara COM interface declaration. I keep both parameters as strings and keep their order, so the COM signature, dispatch and callers that pass arguments by position stay as they are. Callers using named arguments with the old names would break, so any such callers need checking. The address construction and the abort-then-replace logic stay the same. The existing behaviour a test should pin down is that Set_Appserver(host, port) targets net.tcp://host:port/ and that InicializaServer reuses those same values.